The space 2 "blacklist" and "export" buttons on the ID-editing screen have handlers whose names do not match the naming used for the rest of the space 1/space 2 controls. The space 2 blacklist handler's name looks like a space 1 handler. Each button should be clearly tied to its own space's handler.

Right now the handler that reads chklbEditIdSpace2's checked items for the blacklist is called btnEditIdBlackList_Click, with no space marker. Its own summary says it mirrors the space 1 button. If space 1's handler uses the same name, the class probably does not compile. Otherwise the name still makes the space 2 button look as if it runs space 1's logic. The space 2 export handler, btn2EditIdExport_Click, puts the digit in a different place than the other names. I am giving both a trailing "2" (btnEditIdBlackList2_Click, btnEditIdExport2_Click) so they line up with the space-numbered pattern.

The method bodies stay as they are. Both still read chklbEditIdSpace2, and the export one still calls Common.export. Because these are WinForms event handlers, I also need to update the Click subscriptions in the designer file, or the build breaks or a button stops responding. I should also check that space 1's blacklist handler is named as I expect and that no other code refers to the old names. A quick manual check of each space 2 button is enough: it should act on space 2's checked list, not space 1's.